Within the app-domain extension, DTM UI client windows are built by hand-rolled WPF hosting code in the loader. That code duplicates the surrogate's own window creation and behaves differently depending on whether a parent handle is passed in. Client windows should be created the same way in both paths, so that keyboard, focus and style behaviour stays consistent and the duplicated hosting code can go away.

Today `DtmUiLoader.CreateClientWindow` takes a parent handle and builds its own `HwndSource`, with its own `WpfHost`, `InputSite` and hook. When a parent is given, it creates the window as a visible child. When the parent is zero, it creates an unparented window and then changes the style to `WS_CHILD | WS_CLIPCHILDREN` through `SetWindowLong` and a frame-changing `SetWindowPos`. `SurrogateManager` already has near-identical logic after `CreateControl`. I want to pull that part out into an internal static `CreateClientWindow(object)` and have the loader call it. Because the shared helper only knows how to make an unparented window (its style is 0), the parent argument goes away. `AppDomainExtensionManager` then has to do the parenting itself. `CreateClientWindow(IDtmUiControlFunction)` already passed `IntPtr.Zero`, so it only needs the new signature.

The Panel-hosting path is the one that really changes. After creating the window, I call a new `NativeMethods.SetParent` P/Invoke to attach the hwnd to `host.Handle`. Then I call `SetWindowPos` at 0,0 with the reported size, using NOZORDER, NOACTIVATE and a local SWP_SHOWWINDOW constant. That flag matters because the old code got visibility from `WS_VISIBLE`, and the helper probably does not set it. The existing SizeChanged handler stays as it is.

Two things still need a look. First, whether the shared helper leaves the window styled as `WS_CHILD` before `SetParent`. Second, whether `HwndSource` across the app-domain boundary tolerates being reparented after creation. A test should check that the hosted control shows up inside the Panel at the reported size, follows resizes, and still tabs focus out to the parent.